The SiudiWorker test needs to launch the worker with extra environment variables, such as stub ports and a frames file. Today the test helper can only hand back a process that is already running, so those settings arrive too late. Tests need a way to adjust the launch settings before the process starts.

Right now Helpers.Start builds a ProcessStartInfo that runs the exe under mono, with the quoted Output path and the joined args. It sets UseShellExecute off and redirects stdin, stdout and stderr, then calls Process.Start straight away. The worker test takes Helpers.Start("SiudiWorker.exe").StartInfo and sets SIUDI_STUB_PORTS and SIUDI_STUB_FRAMES on it before starting the process a second time. That first start already launched a worker without those variables, and nothing disposes of it. The edits to the environment only reach the second process, so a stray worker is left behind.

I'll split the building of the ProcessStartInfo into its own internal StartInfo(exe, args) helper and have Start just call Process.Start on it. Existing callers keep the same behaviour. The worker test calls StartInfo, sets the variables, and starts exactly one process. A test should confirm that the worker sees the stub variables.